The tick-count wait loop in JaldeNia.Threading is hard to read. The elapsed time sits in a variable called `num`, and the wrap-around correction uses the bare literal -2147483648. The loop should read plainly without any change in timing behaviour.

Each pass of the loop reads System.Environment.TickCount and subtracts startMillisecondCount into a local named `num`. If the result is negative, the code treats TickCount as having wrapped past int.MaxValue and recomputes the value as int.MaxValue minus the start plus the current count minus -2147483648. It breaks once the value reaches waitForMilliseconds. The logic is fine to follow, but `num` says nothing about what it holds, and the magic literal hides the fact that it is simply the minimum int.

I am renaming `num` to `elapsed` everywhere it appears and replacing the literal with int.MinValue. The constant has exactly the same value, so the arithmetic and the existing comment about wrapping stay as they are, and the result is identical. I am not reworking the wrap formula here. Whether it gives the intended elapsed span near the wrap point probably deserves a separate look with its own test. For this change, any existing tests around the wait and the wrap branch should pass unchanged, since the compiled behaviour does not differ. Nothing outside this method needs updating.